The ServiceDesk data-access code carries a lot of using directives that nothing refers to, among them System.Web, System.Data and several model namespaces. They clutter the files, hide the real dependencies and make it harder to see which assemblies the data layer needs. They should be cleaned out without changing behaviour.

This file imports System.Web, System.Data, Pridavex.Model.CoreModels and ServiceDesk.ContextFilters.Model, but probably none of their types are used anywhere in it. The remaining imports, covering XML, LINQ, text, regex, IO and the AppFoundation and ServiceDesk DataAccess namespaces, stay as they are. The same kind of leftover appears across other data-access files, including the Incidents and ProcessEmail command files and the desks and defaults providers. I am cleaning those in the same pass so the layer's declared dependencies match what it actually uses.

Removing a using directive does not change runtime behaviour. The risk is compile-time: an extension method or type that is quietly resolved through one of these namespaces would fail to resolve. System.Data is the one to check most carefully, because DataSet, DataTable or similar types could be used through it. The real check is that the whole solution still builds cleanly. Existing tests should then pass unchanged, and no new test is needed for this file.